The SGConfigureShape dialog is still declared in the old WeltaRia.ZALRAZO namespace, while the rest of the DEC code it works with is moving into WeltaRia.DEC. As things stand it does not build cleanly against the reorganized project. It pulls in namespaces that no longer fit, refers to DrawControl and WindowsetControl under their old ZALRAZO names, and uses a tolerance enum member name that no longer matches. The dialog should live in WeltaRia.DEC and compile with the same behaviour as before.

The dialog is currently declared in WeltaRia.ZALRAZO. Its designer code creates drawControl1 and windowsetControl1 through fully qualified WeltaRia.ZALRAZO.DrawControl and WeltaRia.ZALRAZO.WindowsetControl. The sibling controls are moving to WeltaRia.DEC, including WindowsetControl's parent and WindowMullControlA, so those qualified names will stop resolving. I'll move the namespace and point the designer lines at WeltaRia.DEC. I'm qualifying fully rather than relying on the enclosing namespace so the designer stays happy.

The file also imports several namespaces: ZALDETIA.CommonUI.CommonLimitationForm, WeltaRia.XmlDiffPatch and WeltaRia.ZALRAZO.ZALRAZOResources. As far as I can tell, nothing in this dialog uses them. Other files that actually need the resources take an alias to WeltaRia.DEC.DECResources. I'll drop these imports here instead of aliasing, though I still need to confirm no resource strings are referenced further down.

The Initialize call builds NumericDisplayParameters with a tolerance of MeasurementTypesFractionTolerance.ThirtySecond. I'm switching it to ThirtyTwo, which I believe is the member name the current enum exposes. I should check that ThirtyTwo really means 1/32 so the displayed precision doesn't change.

A compile of the whole project is the main check. Beyond that, a quick test or manual run should confirm that the dialog constructs, Initialize wires both controls, and values display as decimals at the same 1/32 tolerance as before.